The First, Previous, Next and Last browse buttons on this registration form each carry their own copy of what happens after the step: load the record found in update mode, or show the "no records" message. The copies already differ, since Last walks to the end and loads the record while its found indicator reads zero afterwards. I want all four buttons to behave the same way. A record found opens in update mode. When none is found, the GXM_norecs message appears and the form stays as it was. This stops the four copies from drifting apart further.

Today btn_first, btn_previous and btn_next each repeat the same block. If RcdFound26 is zero they add the GXM_norecs message. Otherwise they set Gx_mode to "UPD", call AssignAttri for it, and call getByPrimaryKey. btn_last is the odd one. After ScanStart0R26 it checks for zero, and in the else branch it loops ScanNext0R26 until RcdFound26 drops to zero. It then loads the record by primary key while the indicator still says nothing was found. That works only because the last scanned key is probably still held in the key fields. Anything later that reads RcdFound26 sees a state that contradicts what is on screen.

I am pulling the found/not-found handling into one helper, LoadFound0R26, that every button calls after moving. I considered passing a flag into the helper instead of relying on RcdFound26. I rejected that because every caller already leaves its result in RcdFound26, so the indicator is the natural input. That means btn_last has to restore it. It scans to the end only when the first ScanStart found something, and then sets RcdFound26 back to 1 before calling the helper. An empty table still reaches the helper with zero and gets the message. ScanEnd0R26 stays in btn_first and btn_last after the helper call, and previous and next keep using move_previous and move_next as before. I should still check that nothing else relied on RcdFound26 being zero after Last.

Tests should cover an empty table: each of the four buttons shows GXM_norecs and leaves Gx_mode and the form untouched. With several records, First should load the first registration in UPD mode and Last the final one, with RcdFound26 nonzero afterwards. Next past the end and Previous before the start should show the message without changing the loaded record.